The serial GNSS device selector page in the settings views no longer builds against the current GNSS driver library. The enum members it uses are gone: the driver-not-set device model and the old serial connection type. There is also an unused popup namespace import. The page should compile again and keep its behaviour. When no driver is stored, it should preselect a sensible default device model, in line with the Bluetooth and network selector pages.

Right now the serial selector has two jobs that touch the driver enums. When no driver is stored, it picks the entry in DevicesList whose Id is GNSSDeviceModel.GN_DriverNotSet. When it connects, it treats the port as already usable if selectedPortByUser matches AppSettings.GNSS.SerialPortId and the connection type is GNSSDriverConnectionType.Serial. Otherwise it calls device.Connect(), and if either check passes it stores Serial as the connection type. The driver library now names its connection types with a "ce" prefix (ceSerial, ceBluetooth, ceNone, ceInternalAPI), and the device model list has no "not set" entry, so these references no longer resolve. The popup namespace import does nothing and can go.

For the default selection I am going with GNSSDeviceModel.NMEACompatible. That is the same choice the Bluetooth selector makes in its fallback, so every transport behaves alike. It also makes sense as a default, since plain NMEA output is the lowest common ground. Both references to the serial connection type become ceSerial, so the "already connected on this port" shortcut and the saved setting still agree with each other. One edge case: if NMEACompatible is missing from DevicesList, FirstOrDefault returns null and the cast into m_SelectedDevice holds null, so later code that dereferences it would probably fail. How the list gets built still needs a look. A test should check that with no stored driver the picker lands on NMEACompatible, and that a successful connect saves ceSerial.